Tap can only find a button by its object or message name, or by a holder object that has a button under it. Buttons like level buttons, which the player knows by the number they show, cannot be tapped that way. Tap should also accept the text a button displays.

Today Tap looks on the top popup, or else on the scene, for an item whose object or message name matches. Failing that, it finds a holder object by that name and takes the first enabled button under it. A level button usually shares a generic object name with its siblings and differs only in the tk2dTextMesh text it shows, such as its number. So callers can't name it in a way Tap understands. I'll add one last fallback: if nothing matched yet, take the first item in the same items collection that has a child tk2dTextMesh whose text equals the name exactly.

It has to come after the name and holder lookups so that existing names keep their meaning. It also reads the same items as the name search, so I expect it to respect the popup-over-scene rule, though that is worth confirming. The fallback does not filter on Enabled the way the holder path does, and I should check whether SimulateClick still refuses when input or the collider is off. The match is exact, so whitespace or formatting in the displayed text matters. A test should tap a level button by its number, confirm that a name match still wins over a text match, and confirm that a button on a covered scene isn't hit while a popup is up.